Unregistering a smart tag leaves things behind. Each time the code checks whether a registry key exists before deleting it, it opens a writable handle and never closes it, so handles pile up. The per-user cleanup also looks in the wrong place: it expects a key named after the class GUID directly under each user hive, but per-user class registrations live under that user's Software\Classes\CLSID key. Those registrations therefore survive uninstall, and now also rollback. Unregistering should release every handle it opens, remove per-user class entries including their subkeys, and still ignore anything that is missing.

The unregister routine runs three cleanups: the ProgId under HKEY_CLASSES_ROOT, the GUID under the CLSID key there, and the GUID under HKLM's software CLSID key. In each one the existence test calls OpenSubKey(name, true) only to compare the result with null, and throws the returned RegistryKey away. That handle is never disposed, and it stays open while DeleteSubKeyTree runs on the same key. I want each probe held in its own using block, with the delete inside it. The outer null check has to become a conditional so that a missing parent key gives a null probe and nothing is deleted. I keep the probe instead of calling DeleteSubKeyTree with throwOnMissingSubKey set to false, because the current logic is exactly "delete only if present", and this keeps that logic while fixing the leak.

The per-user loop is a real bug. It calls Registry.Users.DeleteSubKey on u + BackSlash + guid, which points at a key sitting right under the hive root, where no class registration lives. The correct path goes through the hive's Software\Classes\CLSID key. Plain DeleteSubKey also refuses to remove a key that has children, and a class key normally has child keys. So I switch to DeleteSubKeyTree(path, false). It removes the whole branch and quietly skips hives without the key. That matters because GetSubKeyNames also returns entries such as the _Classes hives and system SIDs, where this path probably does not exist. I need to check that SoftwareCLSIdBackSlashKey holds the relative path with a trailing separator, so that the joined string comes out right.

The installer's Rollback now calls Unregister for both the action and recognizer types whenever "registered" is saved. So the routine must not throw when some or all keys are missing. A test should register a class under a user's Software\Classes\CLSID with a child key, run Unregister, and confirm the branch is gone. A second call, made when nothing is registered, should complete without an exception.